The liquid pool report charts label their axes with unit names pulled from an identifier set that does not line up with the units the user picks. Rate axes are built from a mass-flow-rate display divided again by a time display, and the time and depth labels come from that same set. Sibling chart files each use a different identifier family. One even labels a time axis with a temperature-difference unit. The axis titles should show the user's current mass, time and length units, with rates shown as mass per time, the same way in every chart.

Every chart builder in this file builds its axis titles through UnitTool.GetCurrentUnitDisplay, passing a ParameterId value. That covers pool emission rate, pool mass flow, composition, mass loss rate to spill surface, average pool depth and overall pool mass loss rate. Rate titles are put together as the display for ParameterId.MassFlowRate, a slash, then the display for ParameterId.Time. The time axes use ParameterId.Time, and the depth chart uses ParameterId.Length for its y-axis unit.

The rate label is the clearest problem. A mass-flow-rate display probably already carries its own time part, so dividing it by time again likely gives a label with time in it twice. The intent here is clearly "mass over time", so the numerator should be the plain mass unit. More broadly, the neighbouring chart files each reach for a different identifier family: ScObj.UnitType, MeasurementUnit, Unit_Type. One chart labels its time axis with TemperatureDifferenceUnit, and another uses MeasurementUnit.Min, which ties the label to minutes instead of the selected time unit. Labels cannot stay consistent while each file picks its own keys.

I want every chart to use one shared set of unit keys: the MASS, TIME, LENGTH and TEMP constants on UnitConverter in calnoVio.ioUnit. That means adding a using for that namespace here. One option is to patch each file within its own family, for example keeping ParameterId and only swapping MassFlowRate for a mass entry. That would leave four ways of asking the same question, and the bugs above would come back. Using the converter's own constants also means the label is keyed the same way as the unit the values are converted with. I still need to confirm that the GetCurrentUnitDisplay overload reached through UnitTool here, and through ScObj.UnitTool in the other files, accepts these constants and returns the current selection for them.

The same change has to go into the sibling chart files. That includes the pool fire burning-rate charts, the two code-behind chart controls that set txtXAxis and txtYAxis, and the linear source emission charts. In the temperature-profile control, the time-history branches should use TIME in place of Min. The mass-flux label with three parts should become mass, length and time. I also need to check whether other callers still use ParameterId with GetCurrentUnitDisplay before assuming that route is unused.

On edge cases, the labels are built each time a chart is produced, so a change of unit selection between reports should show up without more work. The depth chart's unitD variable is also set to the time display, and that stays as it is in this pass. Within this file I am only changing which unit keys feed the labels, so I leave the surrounding title wording and the rest of the chart logic as it is. Where string.Format is called with just the unit display as its format string, the display text must contain no braces. Standard unit symbols should not.

A test should fix, for a known unit selection, the exact x-axis title "Time, " plus the time display. It should also check that each rate title ends with the mass display, a slash and the time display, with time appearing only once. The depth title should carry the length display. A second check should switch the time unit and confirm that every time axis follows it, including the ones that used to be hard-wired to minutes or mislabelled with a temperature-difference unit.